When an Allegro account is deleted, the local variable in the cleanup code called `orders` actually holds only order IDs, not order entities. That misleads readers of the deletion logic. Rename it so the name says it holds identifiers, with no change in behaviour.

Right now the account deletion path queries `_orderRepository.Table` for orders whose `AccountId` matches the account. It projects each row to `order.Id` and materialises the result with `ToListAsync`. It then walks that list in chunks of 1000 and deletes every order item whose `AllegroOrderId` is in the current chunk. The list is called `orders`, which suggests order entities. Someone skimming could wrongly assume full rows are loaded, or reach for order properties that do not exist on a `Guid`/int list. Renaming it to reflect that it is a list of IDs fixes that at no cost.

This is a pure rename, so the query, the chunk size and the delete predicate all stay as they are. An empty result still means no loop iterations. Any later reference to the old name further down in the method still needs a look, so it is renamed consistently and the build stays clean. No new test is strictly needed. The existing coverage of account deletion, checking that order items for that account are removed and others are kept, should still pass unchanged.